When a PC is paired with a community using the Twitch-only platform scope, that choice needs to survive an app restart. Today nothing checks this: the tests only exercise the live service that did the pairing. If the scope came back as the default after a restart, TikTok-only viewers could start leaking to peers that asked for Twitch only. I want coverage showing that a restarted sync service for the same PC reports the saved Twitch scope and still withholds TikTok-only viewers when it syncs.

The test fixture builds each simulated PC as a `Pc` record holding the repository, community id, in-memory secrets and a `CommunitySyncService`. The service is constructed from a storage path, the secrets and an `HttpSyncTransport`, but the record keeps no path. So a test has no way to stand up a second service over the same on-disk state, which is exactly what an app restart looks like. `TwitchScopeDoesNotSendTikTokOnlyViewers` pairs two PCs with `SyncPlatformScope.Twitch` and then syncs through `first.Sync`, the same instance that did the pairing. The scope it applies could therefore be in-memory state only, and persistence is never tested.

I'll add `Path` as the first member of `Pc` and pass the existing `path` when the helper builds it. In the Twitch scope test, right after pairing, I'll create a fresh `CommunitySyncService` from `first.Path`, `first.Secrets` and a new `HttpSyncTransport` over `first.Repository`, then call `InitializeAsync`. I'll assert that its `Status.PlatformScope` is Twitch. The rest of the test then runs through this restarted instance, so `SyncNowAsync` on it has to filter using only what it loaded. I'm not swapping the restarted service into `_pcs`. The original `first.Sync` just stays idle and gets cleaned up with the fixture, and the new one is wrapped in `using` so it is disposed at the end of the test. I'm assuming the two instances can share the path as long as only one of them syncs; that is worth confirming.

The test pins down two things. The status shows the reloaded scope, and after the restarted service pushes, the second PC receives only `twitch_fan` and not `tiktok_only`.